The slot machine sound component looks up sounds by hard-coded string literals scattered across several methods: reel stop, general win, per-reel anticipation and anticipation speed-up. Subclasses and other code can't easily refer to or reuse these names, and typos go unnoticed. The sound names should each be defined once in a named, shared place and referenced from there, with lookup behavior unchanged.

Right now GetReelStopSounds defaults its soundName parameter to the literal "spin_stop". GetWinSound passes "general_win". GetAnticipatorSounds formats "anticipation_sound_0_{0}" with the column index for each of Params.SlotColumns reels. GetSpeedUpSound uses "anticipation_speed_up". All of these go through GetSoundByName. The names are duplicated knowledge between this component and the sound scene assets, and overriding subclasses probably repeat them. I want each name pulled into a named constant and the methods pointed at those constants: ReelSpinsStopSound, GeneralWinSound, AnticipationSoundTemplate and SpeedUpSound.

ReelSpinsStopSound has to be a compile-time const, not a static readonly field, because it serves as a default parameter value. That rules out a settings object or other runtime configuration. The change touches no other file in this edit, so the constants must be declared somewhere this class can reach unqualified, probably on the class itself or a base. I still need to confirm where they live and that their values match the old literals exactly. The template must keep its "{0}" placeholder so string.Format still gives one name per column. A test should check that the resolved names stay exactly the same: "spin_stop", "general_win", "anticipation_sound_0_{i}" for each column, and "anticipation_speed_up". It should also check that callers who omit soundName still get the reel stop sound.